A toast can appear with a stale layout. If its message, action content or Type changes while it is hidden, and Dismiss runs before it is next shown, it comes back with the old single- or multi-line arrangement. The relayout should happen whenever content or Type has changed since the last layout actually performed, whatever dismissals happen in between.

Right now isDirty is set by content and Type changes and cleared in Dismiss, next to closing rootPopup. Dismiss also runs when the template was never applied or nothing is open. So a change made while the toast is hidden can be erased by a Dismiss that never laid anything out, and the next Show skips the relayout. The flag really means "the layout is out of date", so it should only be cleared where a layout happens. That is in the positioning path, right after the popup is opened, its layout updated and UpdateAlignment run. Clearing it there, and no longer in Dismiss, means early returns before the template parts exist leave the flag set, and the first real positioning does the work.

Once the layout has been done for the current content, later repositioning will no longer repeat the single- or multi-line relayout until content or Type changes again. The header comment describing the flag needs updating to match. A test should change the message while the toast is hidden, call Dismiss, then Show, and check that the layout matches the new content.